The viewer test classes carry names tied to job and issue numbers, such as ViewerJobs26Tests and Jobs25. These names say nothing about what each class tests, so finding the right suite or shared helper is slow. Each class should be named for what it covers.

Right now this class is ViewerJobs26Tests, and it pulls in its shared helpers through a using static on Jobs25. Its doc comment says it tests the vector processing modules of CyraVel Express: each module's command opens its form, and the test checks the written files. So I'm renaming the class ViewerVectorProcessingTests. The helper holder should be renamed for what it provides, ViewerTestHelpers, so callers no longer depend on an issue number. The other option is to keep the class names and only add better doc comments. I'm not doing that, because test runners and filters show the class name, not the summary.

Other classes reuse this one's static members, such as Shp and Load, through using static ViewerJobs26Tests. The edit tools tests and the menu entry module tests do this, so their imports need updating. Every qualified call like Jobs25.AnswerMessageBoxes has to become ViewerTestHelpers.AnswerMessageBoxes. ViewerJobs23EditTests.NewProjectWith has to follow that class's rename. The [Collection("Viewer")] attribute stays as it is. After the renames, the build should be clean, and the same tests should still be found and pass.